The icon names used by `RalmevelUi.DrawIcon` are being renamed to match the page rail's page keys (dashboard, effects, tiktok, sparks, overlay, logs, settings). Once that happens, the sparks counter's star icon stops drawing, because `DrawIcon` draws nothing for an unknown name. The star needs to keep showing next to the count.

The sparks counter's paint code calls `RalmevelUi.DrawIcon(g, "spark", ...)` in yellow at a 26-pixel box to the left of the big number. `DrawIcon` is being changed so that its rail icons take the page keys. The old "spark" case becomes "sparks", and the comment still says unknown names draw nothing. Left alone, this call would silently render an empty box, with no error to flag it.

The fix is to pass "sparks" here. I could add an alias case for "spark" in `DrawIcon`, but that would keep two names for one glyph, and the whole point of the rename is a single page-key vocabulary. Other callers that use the old names (home, bolt, gift, layers, list, gear, and user, whose case goes away) probably need the same update, and I should search for them. A test or visual check should confirm that the star still appears at (0,16) in yellow, whether the counter is locked or not.